The struct wrapper classes under the com.ms namespaces name the runtime support types (the cor attributes, the IJavaStruct interface, ObjectImpl and JavaStructMarshalHelper) by partial paths that begin with "com". How those names resolve depends on where the file sits. Once some enclosing namespace contains its own member called "com", they can bind to the wrong thing or stop compiling. These wrappers should refer to the support types in a way that always means the top-level namespace. The native layout and the runtime behaviour of every wrapper must not change.

PAINTSTRUCT lives in namespace com.ms.vjsharp.win32. Everywhere it names the runtime support library, it writes a path that starts with the bare identifier "com". That covers the JavaFlags, JavaStruct, JavaInterfaces and JavaThrownExceptions attributes, the IJavaStruct base interface, the ObjectImpl.clone and jloToString calls in both classes, and the JavaStructMarshalHelper.ptrToStruct call in toJavaStruct. The nested PAINTSTRUCTHelper does the same on every field attribute and in its own MemberwiseClone and ToString.

The compiler resolves that leading "com" by walking outward from the current namespace. It checks com.ms.vjsharp.win32 first, then com.ms.vjsharp, then com.ms, then com, and only then the global namespace. If any of those contains a member named "com", the walk stops there. The rest of the path is then looked up in the wrong place. A namespace like that under com.ms is plausible in this codebase, but I still need to check which ones exist. Either way, the name's meaning depends on what else is declared nearby, which is fragile. The sibling wrappers in com.ms.win32 (TV_INSERTSTRUCT, TV_INSERTSTRUCT_T, NMTVCUSTOMDRAW) have the same problem. Some of their members already use global::com.ms.vjsharp and others do not, so each file is inconsistent with itself.

The fix is to prefix every such reference with global::, in the attributes, the base-interface clause and the method bodies. I considered adding using aliases at the top of each file instead. NMTVCUSTOMDRAW already has using directives for com.ms.win32 and com.ms.vjsharp plus the alias j. But those directives are themselves written inside the namespace and hit the same lookup, so they would need global:: too. An alias also hides what is being referenced. Another option is to move the wrappers out of the com.ms namespaces, but that changes public type names and would break callers. Qualifying each occurrence is mechanical, matches the members that already do it, and changes nothing about what the code means when resolution was already correct.

Some things must not change. The string arguments to JavaStruct and JavaInterfaces, such as "com.ms.vjsharp.win32.PAINTSTRUCT+PAINTSTRUCTHelper", are plain data and stay as they are. The StructLayout on PAINTSTRUCTHelper (Sequential, Unicode, Pack=8), its field order and the I4 MarshalAs attributes define the native layout and stay untouched. The System.* references are out of scope. I will leave java.lang.IllegalArgumentException and java.lang.Class.FromType alone for now. They could in principle be shadowed the same way, so I should check later whether any enclosing namespace declares a "java" member.

This touches more than PAINTSTRUCT. It covers the TV_INSERTSTRUCT pair, including the attributes on their nested helpers. In NMTVCUSTOMDRAW it covers the using directives, the alias j and its multi-attribute blocks. Other struct wrappers written the same way probably need the same treatment. I will search the source tree for attribute and expression paths that begin with "com.ms.vjsharp" without the global:: prefix so none are missed.

For tests, the main check is that everything compiles. The strongest version adds a throwaway namespace such as com.ms.com or com.ms.vjsharp.com next to these files and confirms the wrappers still build. Beyond that, behaviour should be unchanged. toJavaStruct should return null for null, and should fill the public fields both from an IntPtr and from a helper instance. MemberwiseClone should still run the clone check before the shallow copy. ToString should still go through jloToString. The reflected custom attributes, including the JavaFlags values, should be identical before and after.